The route-exchange operator can be handed element positions that lie past the end of a route. In the two-route branch this can make it pick a nonexistent element. In the single-route swap branch it can index out of range. The operator should tolerate such positions so that revision runs keep going on short or shrinking routes.

Right now route1 and route2 are only adjusted when negative, where they are reset to 0. Nothing compares them against the number of optimizable elements in partialClone or pos1. In the two-route branch an oversized position then reaches the element lookup unchecked. A null element already stands for an empty route, so I want to keep that meaning. I will clamp each position to its own route's count minus one, using getRouteOptimizableElementCount. Math.Max with 0 keeps an empty route at 0, and then the existing empty-route handling applies.

The single-route swap branch is different. Clamping there could merge the two positions or swap the wrong pair. So I will only let the swap run when both indices are below partialClone's count, and otherwise do nothing. Tests should cover a position beyond each route's length in the two-route case, an empty route, and a swap with an out-of-range index leaving the route unchanged.